In the HTML-to-XAML converter, a bare "&" with no terminating ";" anywhere after it makes the converter silently drop all remaining input. A stray ampersand such as "Tom & Jerry" should appear in the output as a literal character. Real entities like "&amp;" should still decode, and the rest of the text should be kept.

Right now, when the scanner meets '&' it looks for the next ';' anywhere later in the string. If there is none, it sets iHtml to html.Length and breaks, which throws away everything after the ampersand. If there is a ';' much further on, for example "A & B; C", it grabs all the text in between as the "entity" and passes that to HtmlParser.EscapeCodeToUnicode. That mangles ordinary text. The existing comment even admits the discard behaviour.

I'll scan forward from iHtml + 1 only over letters, digits and '#', which is what a named or numeric entity can hold. I treat it as an entity only if that run is non-empty and ends on a ';'. Otherwise I emit the '&' itself through HtmlToXaml_ProcessCharacter(c) and carry on with the next character. Edge cases are "&" at end of input, "&;", "&amp" without a semicolon, and "& text;". Hex forms like "&#x41;" still fit, because 'x' is a letter. Tests should pin these cases and also check that "&lt;" still decodes.